When a backed-up email file on disk holds corrupt or truncated JSON, the email service cannot get past it. Reading the file fails, the file stays where it is, and it remains first in the queue. Every mail backed up behind it is held back, and the service never goes back to sending directly. A damaged backup should be logged and dropped so the rest of the queue keeps moving.

Today SendBackup takes the first file from RetrievesBackupEmails and passes it to DeserializeEmailContentMessage. If the result is non-null it sends it, and it deletes the file only when the send returns true. A file holding JSON null gives a null mailContent, so the result is false and the file is kept. Truncated JSON is worse: JsonConvert.DeserializeObject throws a JsonException inside DeserializeEmailContentMessage. That exception is not caught anywhere in these lines, so it probably escapes SendBackup, and the next call hits the same file again. Either way the bad file never goes away. Nothing is wrong with the mail server, so retrying cannot fix it.

I plan to catch JsonException around the read, log it as an error with the file name, and return null. SendBackup then deletes the file whenever mailContent is null, as well as on a successful send. For an unreadable file the return value stays false, which keeps "true" meaning "sent". A real send failure still returns false and keeps the file for a retry. I catch only JsonException, not every exception, so I/O errors are not silently treated as corrupt content and the file is not deleted because of them. The summary comment and the inline comment need updating to describe this. A test should write a truncated JSON file into ReportFolder and check that the first SendBackup returns false and the next returns null, meaning no backup is left.